The city's lessons (guides) have no proper tests. There is only a lone manor-guide check among the screen tests, and it opens the manor directly. I want every guide run step by step to its end from where the main screen offers it, so that broken guides are caught.

Today ScreenTests has one guide test. It goes Home, calls UIMain.OnBtnClickResProduce directly, and waits for UI_GuideResProd_Prefab's m_kGoList1. It then clicks m_kFullScreenBtn1 twice and m_kFullScreenBtn2 twice, checks IsGuideFinish and a hard-coded bit 6 in nGuideData, and closes the manor UI. That path skips the way a player reaches the guide. The path through the main screen, in a dedicated guide suite, runs into real problems. UIGuide_Budui grabs UIMain before one exists. UICardSelect's GuideBuduiSelect picks the first card by clicking an item instead of marking it, and has no confirm on step 3.

I'll give the guides their own test class in the City collection. It sets the finished lessons on the server, resends SC_DATA_GUIDE, returns to the main screen, and clicks each m_kGoList overlay in order. Each test asserts that the later overlays are hidden, that the server bit for the GUIDE_TYPE is set, and that the guide object is gone. The manor case probably belongs in that suite, so I'll drop the one-off here and avoid duplicating it with a magic bit number.